When parabolic peak-shift analysis uses a reference position, the reference lands in the wrong place whenever the x calibration shows values in a different unit than it stores them in. The configured reference should be read in the displayed unit, so the correction uses the intended spectral position.

In the UseReference branch, the code takes Global.Settings.Parabolic.ReferencePosition and passes it through ChangeUnit going from xCalibration.Unit to xCalibration.DisplayUnit. It then feeds the result to interpolationBackwards.GetValue. The user enters the reference in the display unit, though, and the backwards interpolation probably expects the calibration's internal unit. So the conversion runs in the wrong direction. When the two units match, nothing goes wrong, which is probably why this has gone unnoticed.

The fix is to swap the arguments, converting from DisplayUnit to Unit with the same LaserWave. I also want to keep the converted value in stressPointTrans so the name fits what it holds. Everything downstream stays as it is: the GetStressPoint workaround, the forward interpolation, and the offset logic. A test should set up a calibration whose display unit differs from its stored unit, for example one that needs LaserWave to convert. It should check that a reference given in display units resolves to the expected pixel and shift. It should also confirm that identical units give the same result as before.